Several scripts build common direction and zero vectors by hand, for example `new Vector3(0, 1, 0)` and `new Vector3(0,0,0)`, instead of using Unity's built-in constants. The ray setup in GravityActor and the Rotator default should use the standard named forms. The point is readability and consistency, with no change in behaviour.

In GravityActor, the upward sphere cast builds its ray direction with `new Vector3(0, 1, 0)`. In `UpdateRaycastCircle` the ray starts with `new Vector3(0,0,0)`, and it is probably given a real direction later, per ray tested. Rotator's public `RotationSpeed` field also defaults to a hand-written zero vector. These literals say the same thing as `Vector3.up` and `Vector3.zero`, but the reader has to parse the numbers to see that, and the style differs from file to file.

I'm swapping each literal for the matching Unity constant. The values are identical, so the cast results and the serialized default on Rotator do not change. Scenes that already hold a saved `RotationSpeed` keep that saved value.

I'm not touching the cast logic, the `float.PositiveInfinity` radius, or the zero-direction starting ray. Those are separate questions. Other hand-built vectors in the project probably deserve the same cleanup later.

Nothing new needs a test. Existing gravity behaviour should just stay the same.